The remote-type enumeration has been consolidated, and across the project laser and camera remotes are now referred to by single names: Laser and Q45WideAngleCamera. The calibration screen still compares against the old value names (eTruCheckSensor, eWideAngle), so it no longer matches the current enum. It needs to compile and keep its per-remote behaviour. With a laser remote, only the linear card is offered and the laser note is shown. A wide-angle camera gets its own card images.

Right now the calibration window loads the last calibration date and the reminder days. It then branches on control.ActiveRemoteType. For RemoteType.eTruCheckSensor it checks linearCard, hides dataMatrixCard and shows laserNote. For RemoteType.eWideAngle it swaps the card images to WA.jpg and WADATA.jpg. Other code that checks for the laser now compares against RemoteType.Laser instead of older names like TM_01 or LaserModule1500. That tells me the enum members were renamed, and this file still uses names that probably no longer exist.

The fix is to map each branch onto its equivalent member: eTruCheckSensor becomes Laser, and eWideAngle becomes Q45WideAngleCamera. I'm not adding a helper such as IsLaserActive here, because this window reads the type only in this one place. The behaviour of each branch stays exactly the same. I still need to check that eWideAngle really corresponds to Q45WideAngleCamera and not some other wide-angle variant. I also need to look for other stale references elsewhere. A test should confirm that a Laser remote forces the linear card and the laser note, and that a Q45 camera loads the WA images.